When no customer invoice is loaded in quick entry, the code that decides whether to open the RM Live database throws a null reference exception instead of just skipping that database. This happens in two places in the presentation code. The check should treat a missing customer invoice the same as an empty database name, so the operation continues without the RM Live database rather than crashing.

In both places the code reads QuickEntryInvoice.Instance.CustomerInvoice.RMLiveDatabaseName inside string.IsNullOrWhiteSpace, then checks File.Exists on the same path. If CustomerInvoice is null, the first member access throws before either check runs, so the RM Live branch never gets a chance to be skipped. Using a null-conditional access on CustomerInvoice makes that expression evaluate to null. IsNullOrWhiteSpace then returns true, and the negated condition short-circuits. Because of that short-circuit, the File.Exists call and the MangoDatabase constructor inside the block only run when CustomerInvoice is non-null, and those later accesses can stay as they are. rmLiveDatabase then stays null, which the code already allows, since it starts as null and is only set when the path exists.

I could add a separate null check on CustomerInvoice, or return early. But the missing invoice should mean "no RM Live database", not "abort", so folding it into the existing condition keeps the behaviour uniform across both sites. I still need to check whether code later in these methods dereferences CustomerInvoice again, because those spots could fail the same way. A test should run both paths with CustomerInvoice null and confirm they complete with no RM Live database opened. It should also confirm that a valid invoice with an existing file still opens it.